The shared architecture and integration libraries are being renamed from the DALTATO prefix to SST. The WorkFlow-area signature controllers still refer to the old names: their using directives for the paging and integration namespaces, the fully qualified header-data factory call in each constructor, and the authorization filter attribute on every action. Once the libraries carry only the new names, these controllers stop compiling. They need to point at the renamed namespaces and attribute. Behaviour must stay exactly as it is, with the same header tagging per request type and the same authorization on the same actions.

This controller imports DALTATOArchitectureBase.Paging, DALTATO.Integration and DALTATO.Integration.Dto. Its constructor sets _apiWorkFlowService._integrationManager.HeaderData through the fully qualified DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). Index, the grid read action and both Save overloads carry [DALTATOAuthorizationActionFilterBefore]. All of these depend on names that the library rename replaces with SST equivalents. The fix is to move every reference onto the new names: SSTArchitectureBase.Paging, SST.Integration, SST.Integration.Dto, the SST-qualified HeaderData call, and [SSTAuthorizationActionFilterBefore].

I could add a namespace alias or keep a forwarding attribute under the old name so the controllers would build untouched. That would leave two spellings for the same thing and hide the rename, so I am renaming directly. The sibling controllers for social care, medical inquiry, medical insurance register and the others need the same treatment, because they use the same imports, the same constructor line and the same attribute. Some of them also import SST.Integration.ApiServices, SST.Integration.Interface.WorkFlow or SSTArchitectureBase.GeneralClasses. The fully qualified HeaderData call is easy to miss because it has no using directive, so I need to search for "DALTATO." across the solution, not only in the usings. Views, config and other projects probably have leftover references that still need a look.

Nothing about the logic changes. Audit, JsonFilter and HttpPost stay as they are, and the constructor still tags the header with RequestTypeInt. The main check is that the solution builds with no DALTATO references remaining. After that, I should smoke-test that an unauthorized user is still refused on the decorated actions, and that workflow API calls still send header data for the right request type.